Some code refers to the command-state values by the names kStarted, kInProgress, kSuccessful and kFailed, which the command state enum in Calsavex.NIS.Common.Comunication does not define, so that code does not build. These names should be accepted as synonyms of the existing states. XML serialization output must stay the same.

The enum already keeps several alternate names for one underlying value, such as ReturnError, CommandError, OperationFailed and commandFailed, all set equal to errorResult and all marked XmlIgnore. The canonical members include initialState, isWorking, isFinish and errorResult. The k-prefixed names map cleanly: kStarted to initialState, kInProgress to isWorking, kSuccessful to isFinish, and kFailed to errorResult. I follow the same pattern, and the same approach is being used for the other enums (ConnectionType's RS, the module types). Renaming the real members instead would break existing callers and the serialized form.

XmlIgnore matters here. Because values repeat, the serializer must keep writing the canonical names, and round-tripping must not depend on the alias. I also need a trailing comma after commandFailed. A test should check that each alias equals its target, and that serializing an object holding kSuccessful writes isFinish.